Several forms show a point's coordinates in their result grids: the 起点, 终点 and 选线 rows. Each builds that text on its own. Some use a private helper that drops a trailing ",0", and others use a regular expression that does the same. The copies could easily drift apart, so a point might read differently in different windows. I want one shared way to format these coordinates, used everywhere, with the output unchanged: {12.5, 3, 0} shows as "12.5,3" and {100, 200, 30} stays "100,200,30".

In this form the grid rows call a private TrimPointText on string.Join(",", CenterPt). It cuts the last two characters when the text ends with ",0". Another form has an identical TrimZeroZ. Others call Regex.Replace with ",0$" inline. These give the same result on comma-joined doubles, since the text contains no newline for $ to match before. That makes this a pure consolidation. I'll add a public PointText(double[]) to StaticHelper, which already holds shared utilities like emw, and route every call site through it. I prefer the EndsWith form over the regex because it is cheaper and easier to read. I'll delete both private helpers, and Regex usings may become unused in the regex-based forms, which still needs a look.

The edge cases keep their current behaviour. Only one trailing zero goes, so {0, 0, 0} becomes "0,0". A last coordinate like 10 is untouched, because the match needs a comma directly before the final "0". The callers that guard a null CenterPt keep that guard. The ones in this form never checked and still don't. Number formatting still follows the current culture, as before. A test should pin down {12.5, 3, 0} → "12.5,3", {100, 200, 30} and {1, 2, 10} unchanged, and {0, 0, 0} → "0,0".